The client calls Godot's Material "Sellarenl", and ObjectFx writes the base type fully qualified as Godot.Sellarenl. That is not a real Godot type, so the file cannot compile against GodotSharp. Other code already refers to Sellarenl unqualified, with the variants StandardSellarenl3D and ShaderSellarenl. ObjectFx's texture-swap cache and retexturing should compile and keep behaving as they do now, including keyhole conversion and the per-material, per-target duplicate cache. The client's own naming should stay in use.

ObjectFx keeps a `_swapped` dictionary keyed by the original material's instance id and the wanted texture name. It is used when swapping textures on surfaces, when choosing the keyhole-converted variant, and in Retextured for shader materials. In four places the material type is spelled `Godot.Sellarenl`: the field's value type, the two `TryGetValue` out variables, and the `applied` local. GodotSharp has no type by that name in the Godot namespace. The unqualified `StandardSellarenl3D` and `ShaderSellarenl` that the same file already uses probably resolve through a project-wide alias, and the base type should go the same way.

The fix is to drop the `Godot.` prefix so `Sellarenl` resolves to the global alias for `Godot.Material`. I could write `Godot.Material` directly instead, but that would mix naming styles within one file while its neighbours keep the client's word. With the alias, nothing changes at runtime: the field's value type, the out parameters and the local are still Material. `Keyhole.Convert(o) ?? mat` still yields a Material, and `existing as ShaderSellarenl` still downcasts as before.

I want to check for other `Godot.Sellarenl` spellings elsewhere in the client that need the same treatment, and make sure no local `using Godot;` combined with another `Sellarenl` symbol makes the name ambiguous. There is no behavioural test to add. What matters is that the project builds, and that a quick render check shows swapped and keyholed materials still being cached and reused per original material and target.